Proxy bypass entries currently match anywhere inside the host text. An entry like "10.*" also catches hosts such as "a10.x.com", and "corp.com" matches "notcorp.com.evil". Requests then skip the proxy when they shouldn't. Each bypass entry should match the whole host (or host:port) instead.

IsMatchInBypassList turns the ';'-separated wildcard list into one alternation regex by escaping dots and brackets and mapping '*' to '.*'. It then tests that regex against uri.Host + ":" + port, and probably against other forms of the host in the rest of the expression. SafeRegex.IsMatch does a search, not a full match, so every alternative can hit a substring. That is the cause of the over-broad bypass. The doc comment even states the regex is not anchored.

I'm wrapping the whole built string as "^(?:" + regStr + ")$". The non-capturing group matters because the pattern is an alternation. Anchoring each side without the group would tie the ^ only to the first alternative and the $ only to the last. Wildcards still work because '*' already becomes '.*', so "*.corp.com" continues to match "a.corp.com". Plain entries without '*' now need an exact host. That is a behavior change, and configs that depended on substring matching may need a look. Tests should pin down three cases: "10.*" rejects "a10.b" but accepts "10.1.2.3", "*.corp.com" rejects "x.corp.com.other", and host:port entries match exactly. The doc comment gets updated to say the regex is anchored.